The updater downloads AppStoreUpdates.EXE from an FTP address that is written directly into the code in two places: the timestamp check and the file download. To point the tool at a different server or path, someone has to edit the source and rebuild. The download address should be changeable through the application's configuration so deployments can differ without recompiling.

Today the code builds an FtpWebRequest with the GetDateTimestamp method and a 5000 ms timeout to check the file's timestamp. Later a WebClient downloads the same file to the HTML folder under the executable's folder. Both calls use the same literal FTP URL, so the location lives in two spots that can drift apart, and any move of the file means a rebuild. I'll read the address from ConfigurationManager.AppSettings under one key, "AppStoreUpdatesAddress", at both call sites. That needs a using for System.Configuration, and probably an assembly reference to System.Configuration in the project. The app.config also needs the key added, holding the current URL as its value, so behaviour stays the same by default.

The FTP credentials are hardcoded too, but I'm leaving them as they are for this change. One edge case: if the key is missing, AppSettings returns null. WebRequest.Create and DownloadFile would then throw, so I should check how the surrounding error handling treats that. A test should confirm that both the timestamp request and the download use the configured value.